The work page end-to-end test in the Mac test suite covers only part of what the work page does. It opens a work from the discover carousel, lists a part's movements, shows the related music, and saves and removes the work through a part's library button. Two things on the page are untested. The page's menu offers a Share option, and the related-music strip has a "View all" label. Either could break without any test failing. The test should show that Share brings up the share menu with the work's link, and that "View all" lists the related works, with Back returning to the same work.

Today the test opens the edition page, waits for the parts and movements, then waits until the related strip's collection view holds at least three items. After that it clicks a part row, checks the selection, and toggles the library state. Nothing touches the page's command menu or the strip's "View all" label. The class summary only lists the existing checks, so it needs to mention sharing and "View all" as well.

I'll add both checks right after the related strip is loaded, before the part-row clicks, because the related strip and the edition view model are already at hand there. For sharing, I click the screen's ViewWithCommand part named "viewWithCommandInstrumentation" and pick "Share". The picker is a platform menu, so I can't inspect a view for it. Instead I record NSSharingServicePicker.LastShown before the click and wait until it changes. A plain non-null check could pass on a picker left over from earlier in the run. I then assert that the first item starts with the share URL prefix the app uses for share links, without fixing the opaque ref part.

For "View all" I copy the approach the discover strip test already uses. I read the label text as "View all", call MouseDown on the main thread, wait for ContentStripAllViewModel, and wait for at least three items, matching the related count checked earlier. Then I select the back segment of SegmentControlBackForward and click it. Asserting Assert.Same against the original EditionViewModel pins down that Back returns to the same work page instead of a fresh one. The later part-row and library steps depend on that, since they keep using the existing cells and the edition reference.